The text-driven host that plays the game from stdin cannot reach much of the menu. When several objects share a name, "click" always hits the first one, so repeated buttons such as save slots or per-race entries beyond the first are unreachable. There is no way to move a slider, flip a toggle or choose a dropdown option, so settings and character-creation screens cannot be driven. "look" prints text but not slider values. Scripts need to address the n-th object of a name and set these controls, so whole menu flows can be exercised and checked from a script.

Right now `Named` returns `FirstOrDefault` over every GameObject whose name matches, and `click` passes only `args[0]`. Any later duplicate can never be clicked. Menus built in code, with a `Button` helper that probably reuses names across menus and rows, are full of such duplicates. The command set also has nothing for controls that hold a value: `type` covers text input, and `click` covers buttons, but a Slider, Toggle or TMP_Dropdown cannot be changed. `Look` lists only TMP_Text.

For duplicates I'll give `Named` an optional 1-based index and take the n-th match with `Where(...).Skip(n - 1).FirstOrDefault()`. Keeping the default at 1 leaves existing scripts and the `type` command as they are. `click` gets an optional second argument parsed with the invariant culture. This relies on `FindObjectsOfType` returning objects in creation order, which is what the doc comment will promise. I should confirm that this host's engine really orders them that way, because Unity proper makes no such guarantee. I prefer an index to hierarchical paths like "Menu/Button" because it is simpler to type and needs no change to how objects are named.

For values I'll add a `set NAME VALUE` command. It tries Slider, then Toggle, then TMP_Dropdown on the named object. The slider value goes through the existing `Seconds` parser, which is just a float parse. The toggle takes `bool.Parse`, and the dropdown takes an integer index. Assigning `value` or `isOn` should fire the onValueChanged listeners the menus are wired to, so after setting I call `Engine.Step()` to let the effects land, the same way `click` does. If the object is missing or has none of those components, the command prints a `?` message instead of throwing. Malformed values such as "yes" for a toggle will still throw from Parse, and that is acceptable for a scripting tool. `set` takes no index for now. The help text must list `set` and the optional N on `click`. `Look` also gets slider values printed with "0.##" in the invariant culture, so output is stable across locales. Main now calls `Scenes.Register()` before loading the first scene, since scenes are now built in code.

A test should click the second of two same-named buttons and check that only that one's handler runs. It should confirm that `click NAME 1` and `click NAME` behave the same, and that an index past the count prints the "nothing to click" message. Another should set a slider and read the value back through `look`. Toggle and dropdown listeners should be checked to fire after one step, and an unsupported object should produce the "no slider, toggle or dropdown" message.